When a natural show step's astronomic event type is the only thing synced from the processor, the step loses its side of the event. A step stored as 30 minutes before sunrise should still be before sunrise after syncing, and it should still count as valid. Today the step's sign information starts out as a bare magnitude, so the before/after relation is not carried through. That corrupts show timing during project sync.

In the NaturalShowStepMockObject constructor, I read TimeOffset, TimeSettings, the event type and the step number from the underlying NaturalShowStep. SignedTimeOffset is then built from the same timeOffset value as TimeOffset. The doc comment says SignedTimeOffset keeps the sign while TimeOffset holds only the magnitude, but both start from the identical stored offset. So a step stored before its event begins with a positive signed offset. When only AstronomicEventType is merged, the time settings are probably rebuilt from the event type plus the signed offset's sign, so "before sunrise" can come back as "after sunrise".

The fix stays at the source. When the stored TimeSettings report IsBeforeEvent(), I negate the stored offset; otherwise I use it unchanged, and SignedTimeOffset starts from that value. TimeOffset keeps the magnitude as before. I could instead infer the side later, wherever the time is rebuilt, but every consumer of SignedTimeOffset would then need to know about it. Negating where the offset is first read keeps the property's documented meaning true. The doc comment should also say the value is negative when the stored time is before its event.

One edge case is a zero offset before an event: it stays zero, and the sign is lost. I need to check how the rebuild handles that. I also assume TimeSettings is never null on a loaded step; that is worth confirming. The test loads a step stored as 30 minutes before sunrise through LoadAllObjectsFromDB and merges only AstronomicEventType as Sunrise. It then asserts that TimeSettings.NewValue is BelridorTime.BeforeSunrise and that the step is valid.